The physical inventory count file list page still refers to the old, generic filter and sort members and to navigation destinations borrowed from other features, such as the inventory adjustment location page and the generic inventory count page. The shared filter, sort and destination definitions are being renamed to say what each one means for physical inventory, so this page no longer lines up with them. The page should work against the renamed definitions and behave exactly as it does now. That covers the location filter title, the name and date sort options, opening the location picker, and opening a count file.

This view model lists physical inventory count files. The filter title logic checks whether exactly one filter type is applied. If that single type is not `BucketFilterApplied`, the title is that type's `ToDescription()`. Otherwise the page shows the location-style text the comment describes, such as "Location: A12". The filter command is guarded by `ActionLockCoordinator` against double taps. It navigates to `DestinationMappings.InventoryAdjustmentLocation` with `mFilterLocation`. The default command does the same with an empty `Location` when none is set yet. After a refresh that refetches data, and in the filter initialization, `mFilterTypesApplied` is set to the single bucket flag. Selecting an item goes to `DestinationMappings.InventoryCount` with the selected `PhysicalInventoryHardgood`. Sorting switches on `AtoZ`, `OldestToNewest` and `NewestToOldest`. `AtoZ` uses the base sort. The oldest-first sort compares creation times and breaks ties with a culture-aware name comparison.

The need comes from the shared definitions, not from this page. The list page sort and filter members and the destination mappings are being renamed to feature-specific names. The count file detail page moves from `Standard`/`Custom` to `SupplierPart`/`BinLocation`, from `Uncounted` to `NotCounted`, and from `PhysicalInventoryPartsCount` to `PhysicalInventoryEntryPage`. On this page, the bucket flag is really the location filter, so it becomes `Location`. A to Z is really sorting by count sheet name, so it becomes `CountSheetName`. The two date sorts become `DateAscending` and `DateDescending`. The location picker becomes `PhysicalInventoryLocationListPage`, and the count file page becomes `PhysicalInventoryCountFileDetailPage`. The split extension namespaces (`Extensions.Linq`, `Extensions.String`) appear to be folded into `IxreVio.MobileCore.Models.Extensions`, and the enums are probably reached through `IxreVio.MobileCore.Models.Enums`. The usings need to follow.

I could keep the old members as aliases or leave this page on the old destination names. That would keep two vocabularies alive, though, and keep pointing physical inventory at an inventory adjustment mapping, which is exactly the confusion the rename removes. So I rename in place and change no logic. The sort comparers, the action-lock guards and the navigation parameters stay the same.

The location flag appears in three places: the title check, the refresh path and the filter initialization. If any one of them is left on a different member, the title stops showing the location text and falls back to the enum description. All three must move together. The sort drawer adds the name sort with its default description, and the date sorts use suffix descriptions (" - oldest to newest", " - newest to oldest") that are meant to follow that label. The description attached to `CountSheetName` still needs a look, so the drawer reads sensibly next to those suffixes. The default sort must remain the name sort. I should also check whether any sort or filter choice is stored by enum name anywhere, because a rename would break that.

Beyond this file, every other page using the old members or destinations has to move too. The new interaction history and task pages already import the consolidated namespaces. The mappings from the new destination names to actual pages need checking, so the location picker and count file detail still open the same screens.

Tests should pin down the following. Initially, and after a refetch, the page applies only the location filter and shows the location title. A single non-location filter shows its description. The filter command and default command navigate to the physical inventory location list, and item selection navigates to the count file detail with the selected sheet. The default sort is the name sort. Ascending and descending date sorts order correctly, with name as the tiebreaker when creation times are equal.